The generic table adapter base class builds a fresh instance of its table type in two places. It builds one at field initialisation just to read the table name, and it builds another on every row insert just to look up column names. Creating a typed DataTable is not free, so inserting many rows keeps rebuilding the same schema for no reason. I want the adapter to build its table schema once per adapter and reuse it for every Fill, insert and update. Generated SQL and behaviour must stay the same.

Right now `DB_REGULATORTableAdapter<TTable>` caches only `new TTable().TableName` in a readonly string field. That string is used for the Fill SELECT, the INSERT and the UPDATE. Separately, `InsertRow` creates `TTable schema = new TTable()` on every call, only so it can read `schema.Columns[i + 1].ColumnName` when building the column list. So each insert pays for constructing a whole typed DataTable with all its columns. The cause is that the constructor-time object is thrown away once its name has been read.

My plan is to keep the instance rather than the string: a readonly `TTable table` field, created once. `InsertRow` reads columns from `this.table.Columns`, and every statement uses `this.table.TableName`. I prefer this to adding a second cached field, such as a column-name array, next to `tableName`. One object already holds both pieces, and the `new()` constraint already guarantees I can build it. The field is private and only read, so sharing it across calls is fine as long as nothing adds rows to it or changes it. Fill writes into the caller's `dataTable`, not this one.

Column indexing stays the same. It is offset by one to skip the ID column, and values beyond the table's column count would still throw, just as before. Nothing outside this class needs to change. A test should check that the INSERT and UPDATE statements and the Fill query target the same table name and the same columns as today, and that repeated inserts through one adapter keep working.